Two driving-assist behaviours misbehave. Turn signals cancel after a turn in either direction. A left indicator goes off after a right turn, and with hazards on, a turn the wrong way can clear a side it shouldn't. Each signal should cancel only after a turn its own way. Also, when following a lead vehicle, the assist sets the player's speed to the lead car's speed even when that is faster, so it can accelerate the player. Following should only ever slow the car down, never speed it up.

HasTurned takes an isLeftTurn flag but never reads it. It takes the absolute difference between the current and initial heading. If that lands strictly between 30 and 330, it updates initialHeading and returns true. So the leftSignalOn check fires on a right turn just as readily as on a left one. The existing comment admits this, and admits that with hazards on only the left flag gets cleared. I'll compute the direction from the signed difference, normalised into 0–360 by adding 360 and taking the modulo. Heading grows counter-clockwise, so a result under 180 is a left turn, and exactly 180 falls to the right. The turn counts only when that direction matches the flag. I'm keeping the existing 30/330 window so the 350-to-10 wrap case behaves as before. When the direction doesn't match, initialHeading isn't updated, so the opposite signal's check can still see the turn. The comment at the call site needs rewording: hazards now clear only the side of the turn.

In the following logic, both branches assign nearbyVehicle.Speed outright. The first is the 20–45 km/h band where both cars are slow. The second is when the lead car is faster than half the cap. Either can raise the player's speed, and the comment on the second branch says so openly. Clamping with Math.Min against the current vehicle.Speed is the least intrusive fix: the branch structure and thresholds stay as they are, and matching becomes one-way. The final else branch, which holds half the max speed, I'm leaving alone.

Tests should cover a faster lead car with a slower player, at 60 and 70, and expect the player to stay at 60. They should cover the same in the slow band, 25 against 40, and expect 25. A slower lead car should still pull the player down, 90 to 70. The existing half-max and out-of-range cases stay as they are. Turn tests should show a right turn leaving the left signal on.